While the leader keeps attacking, the following animal's bite never lands. Its attack flag only turns true one second after the leader's last attack frame, so it usually fires late or not at all. The follower should bite about one second into each of the leader's attacks.

Right now Update calls StartCoroutine(delayAginAtackimg()) on every frame that the leader's Animation reports the attack clip as playing. Each new start restarts the delay, so child_attack stays false for the whole attack and only turns true one second after the leader's final attack frame. By then the follower may have moved on, so the bite is late or lost. I want a single coroutine per attack. I'll guard the start with !beingHandled and then set beingHandled each frame to whether the clip is playing. That way the coroutine starts only on the rising edge, when the clip begins, and the flag resets as soon as the clip stops, so the next attack triggers again.

I'm choosing edge detection over setting the flag inside the coroutine because the coroutine's end has nothing to do with when the clip stops. If a clip loops without ever stopping, it gets only one trigger, which is probably fine. I should check that beingHandled isn't already used elsewhere with a different meaning. A test should wait until "attack" is playing, confirm the follower is within reach of the rabbit, and then pin the number of frames until the rabbit's health drops to roughly one second's worth. The existing world test has to be reworked along those lines.